The popup GUI code for the extra-coins/video popup is cluttered with explicit casts that do nothing. Screen sizes are cast to float before being stored in float variables. Integer literals are cast to float before being passed to the scaling helper. The negative screen height is cast before being stored as the slide-in offset. These casts make the layout arithmetic harder to read and suggest conversions that don't actually happen. I'd like this file cleaned up to match the tidier style going into the other popup scripts, with no change in where anything is drawn, its size, or how the popup animates.

In OnGUI, LevelsExtrapp reads Screen.width and Screen.height through explicit float casts. It builds conFctX and conFctY by dividing by 320f and 480f. Most box, label and button positions then go through convScale with a reference value and one of those factors. Most of those reference values are written as an int literal wrapped in a float cast, such as 290, 295, 50, 43, 40, 30 and so on. A few are written as float literals like 25f, 270f and 155f. ShowLvlExtPP sets anmPP to the negated screen height, also through a float cast. OnGUI then moves anmPP up in steps of 50f.

None of these casts change anything. An int assigned to a float local, or passed where a float parameter is expected, converts implicitly in C#. The same holds for the ternary ppVal<1000 ? 70 : 83, which yields an int and converts the same way. The casts only add noise and make the lines very long. The companion scripts (ExtraPpScript, FinalScript, IAP_PurchScript, FreeCoinsScript) get the same treatment. TopStyleScript's level grouping becomes plain integer division. There, the old float cast and Mathf.Floor were applied after the integer division had already truncated, so they were redundant as well.

My plan is to drop the casts in place and keep every literal value exactly as it is. I'm deliberately not converting the literals to the f-suffixed form. That would be equally correct, but it touches more characters for no gain, and the mixed 25f/25 style already exists in the file. I'm also leaving convScale alone. Its signature evidently takes a float, since it already receives 25f and 270f. The one thing I still need to confirm is that there is no int overload of convScale in this class. If one existed, removing the cast would silently route calls like convScale(290, conFctY) to it and could change rounding. I'll look at its declaration before editing. The same check applies to anmPP: the comparisons against 50f suggest it is a float field, and I'll make sure it isn't an int or a property with a different setter.

On edge cases, screen dimensions are far below 2^24, so the int-to-float conversion is exact either way and the scale factors come out bit-identical. Negating Screen.height before conversion gives the same value as negating after. The (int) casts on font sizes truncate the float result of convScale. Those casts are real conversions and must stay, so I'm keeping (int)convScale(...) intact. The only thing to remove there is the inner float cast.

Nothing outside this file needs to change for this cleanup. The other scripts are being tidied alongside it and share the same convScale pattern, so it's worth skimming their convScale declarations for overloads too.

For verification, the behaviour to pin down is that the layout is unchanged. At a reference resolution such as 640x960 (both factors 2), the popup box, title bar, close button, labels and buttons for both ppType 1 and ppType 2 should land on exactly the same rects as before. Font sizes on PopupSkin.customStyles[3] and ExtraSkin.customStyles[1] should match. ShowLvlExtPP should still start anmPP at the negative screen height so the slide-in looks the same. Comparing logged Rect values from one OnGUI pass before and after the cleanup would catch any accidental overload or rounding difference.